The test fake of the device always answers a flash block's CRC check as correct. Because of that, the app's handling of a block the device reports as corrupted cannot be tested. That path should be: show the error, resend the block, and copy it only once the CRC is right. Tests need a way to make the fake report a bad CRC.

The fake device in this test helper answers command 15, the CRC check, with a fixed report. That report is 0xf2, 6, the command with 0x80 set, r[3], 1, 0, and its last byte is always 0, so the app only ever sees a good CRC. A failing check is never produced, so nothing tests how the app reacts to one. I want a static counter, next to Answered and DfuCrc, that a test sets to the number of checks to fail. While it is above zero, the CRC reply carries 1 in that last byte instead of 0. The counter drops by one on each check and never goes below zero, so later checks pass again.

A counter works better than a plain on/off flag. The app should retry, and with a flag that stays on, a failing check would repeat on every attempt. A counter lets a test fail exactly one check and then see the retry succeed.

The test sets the counter to 1. It should confirm that FLASH_CRC_WRONG appears in the app's text, that command 12 is sent twice, and that the copy, command 16, is sent only once.

The counter is static, so it needs resetting between tests. I should check where the shared fake state gets cleared, and probably reset it there as well.